The window that shows record forms (fiches) stores its position and size in one shared file for every kind of fiche. Opening one fiche therefore restores the size left by another, which is often wrong. Each type of fiche should keep its own position and size.

Today the base window class builds `FichierPosition` from `GetType().FullName` plus ".pos", in a "fenetres" folder under the user's application data. That key gives one file per window class. The fiche window is a single class that hosts many different contents, so every fiche it shows reads and writes the same file. A small fiche will open at the size a large one left behind.

I don't want to special-case the fiche window inside the base class. Instead I'll add a protected virtual `NomPosition` that defaults to the type's full name and use it in `FichierPosition`. Ordinary windows then keep exactly the file name they use now, so their saved positions stay valid. The fiche window overrides `NomPosition` to append its content's type (`_Fiche.GetType().FullName`). One side effect is that its old shared file stops being read, so each fiche starts without a saved size the first time. A test should check that two different fiche types get distinct file names, while a plain window's name is unchanged.